The worksheet code for P_BAA is full of explicit casts that do nothing: multiplying a field by 0.2 with a cast to double, and bumping row and field counters with literals cast to long. These casts make the arithmetic harder to read and suggest that a conversion matters when it does not. We want them gone from this form, as part of a wider cleanup that also drops needless casts in other forms, while every computed value, loop bound and row step stays exactly the same as before.

In P_BAA the literal 0.2 is cast to double in three places. Each time it scales a field value that goes into CTMath.MaxValue, which sets a floor of 20 percent: once against the absolute value of the field two below blockFirstFldNo, once against the field at controlNo - 3, and once against the absolute value of first_Row_BAAC+5. The literals used to step first_Row_BAAC, first_Row_BAA, ibfldno and the loop counter in UpdateSumFields are cast to long. In C# the literal 0.2 is already a double and the integer literals convert to long implicitly, so none of these casts changes what the code does. They are noise.

I will drop only the casts and keep every literal as it is. For the double case, 0.2 stays 0.2, and GetField probably returns double anyway, so the product is the same double. For the long counters, compound assignment with an int literal on a long variable widens the literal without loss: first_Row_BAAC += 8, first_Row_BAA += 7 or 43 depending on whether it is below 545000141, ibfldno -= 8 and then += 8, and i += 7 in the loop from 545000010 to 545000143 inclusive. Those bounds and steps must read the same afterwards.

I could have rewritten the literals with suffixes, such as 8L or 0.2d, to keep the type visible. But the variables are already declared long or double, so a suffix adds nothing and would just swap one kind of clutter for another. I am also leaving blockFirstFldNo=(long)((long)blockFirstFldNo+8) alone. Only the literal-cast pattern is in scope this time, and changing a line whose variable type I have not checked means more risk for little gain.

The same cleanup runs through the other forms. They drop string casts on GetXField, which suggests GetXField returns string, and that matches the Length checks here. They also drop double casts on GetField, int casts on return values and data-row literals, and long casts on SetHyperlinkText arguments and a case label. The case label needs care: 270000900L must still match a long switch value, and the L suffix keeps it long. Integer and floating literals are never mixed up anywhere, so overload resolution should not shift. I would still build the whole solution to confirm that no overload of SetField or MaxValue begins to resolve differently.

Tests should pin down numeric equivalence. With a field value of 1000 and a matched value of 150, the first target should become 200. With 5000 at controlNo - 4, the floor at controlNo - 3 should be 1000. UpdateSumFields should visit the same rows, and the BAA row stepping should switch from 7 to 43 at the same threshold.